Every test class in the CynoRex test suite opens its session the same way: log in as admin@egg.test, pick "Dhaka", then pick a warehouse. Each class keeps its own private copy of that setup, named At, AtTejgaon or AtKawranBazar. The copies drift in name and shape, and a change to the login or city step would have to be made in every file. I want one shared way for any test to start a session already standing in a named warehouse. The test bodies should keep behaving exactly as they do now.

In this product-operations test class, a private static helper At(string warehouse) creates an AppSession and calls LogIn("admin@egg.test"). It then calls Row("Dhaka") and Row(warehouse) and returns the session. Every test here starts with using var session = At(...), passing either "Tejgaon Warehouse" or "Kawran Bazar Sourcing". The returns-zone tests carry an identical At. The cross-dock tests have AtKawranBazar, and the returns, audit and purchase tests each have AtTejgaon. All of them are the same four steps with the warehouse either hard-coded or passed in.

The need is duplication, not a bug. The login address and the "Dhaka" step are written out in at least six classes. If the seed data gets a second city, or the login flow changes, each copy needs editing. Missing one gives a class that quietly opens a different screen from the rest.

The obvious fix is a static factory on AppSession itself, AppSession.At(string warehouse), with the same body. I considered a shared base class for the tests. That would force an inheritance relationship onto classes that are otherwise plain xUnit classes, and it would hide where the helper comes from. A static on AppSession reads naturally at the call site and keeps each test self-contained. I also prefer the parameterised form over keeping AtTejgaon and AtKawranBazar as named shortcuts, because naming the warehouse inline costs little and keeps one entry point. The local Things helpers stay where they are. They differ between classes: one filters by warehouse id and returns an enumerable, the other returns a list with no warehouse filter. They aren't the duplication this is about.

I have to keep the ordering and return value exactly the same. The session is returned after the warehouse row is selected, and callers wrap it in using, so the factory must not dispose or wrap it. It also must not add any extra navigation, because assertions such as the "Page 1 of 2" check in ALongList_PagesAndSearches depend on the exact screen state right after setup. If the warehouse name doesn't match a row, the failure should come from Row the same way it does now. The factory shouldn't swallow it.

Beyond this file, AppSession needs the new static method. Every test class with its own copy should drop it and call AppSession.At: returns-zone, cross-dock, returns, audit, purchase, and probably others I still need to check for the same pattern. A search for LogIn("admin@egg.test") in the test project should turn up any remaining copies.

No new test is really needed, since the existing tests exercise the factory on every call. The thing to pin down is that the suite passes unchanged, proving the shared setup lands on the same screen each old helper did. At least one Tejgaon test and one Kawran Bazar test should still pass, because they cover both warehouses in use.